The progress window's Stop button starts disabled, so a running copy can't be stopped unless the caller enables it by hand. Adding a plain process row before any loading-icon row crashes the window. A restart shutdown passes both the shutdown and restart switches. All three should just work.

Right now `ShowProcessForm` sets `btnClose.Enabled = false` and says it stays disabled until `ProcessComplete`. That is why both the CdToMp3 caller and the progress-window test set `buttonClose.Enabled = true` by hand before using Stop. I want the window to enable it as the Stop button itself, and then drop the manual line from the caller and from the test. The test then clicks without enabling the button by hand and still expects one stop and a visible window.

The list code moves the loading picture using `itemWithLoadingIcon.Position` in several places with no null check. A row added before any loading-icon row therefore throws. I'll guard each of those spots rather than force callers into an order. `AddProcessString` should also follow the blank-row rule from the comment: drop the oldest row at `NumVisibleItems`, then drop the trailing blank. The test should add "Track 1" between the drive-icon row and the loading row.

`Shoot(true, true)` should probably log only "cmd.exe /c shutdown -r -f", and the test should expect exactly that string.